The .pkdz import tests only use a trend file with no channel header and a single data record. Nothing checks that a PKD file with a real analogue channel imports correctly, or that its recorded values can be read back. I want a test in which a .pkdz holding a real channel and several readings is imported as admin, and the group samples endpoint for "Group 1" returns those readings in order. That way the whole import path is covered.

Today `Pkdz()` builds its archive from `EvritorDataTests.BuildPkd(corruptData: false)`. That method writes a file header, one data record of 21.5 four ticks in, and a "Door opened" text record. No channel header is ever written, so the import code that maps a PKD channel's pen colours, spans, scale types and display format is never exercised. The groupsamples read-back is never checked against known values either. I'll give `BuildPkd` optional float values. With none given it must behave exactly as before, so the corrupt-data and message tests stay valid. With values given it first writes a real channel header (channel 0, analogue in, blue and dark red, spans and zones, scale A auto and B off, one decimal place, low and high absolute alarms), then writes one 0x45 data record per value, four ticks apart. `Pkdz` just passes the values through. A shared `F32` helper keeps the big-endian float writing in one place.

The new test imports `Pkdz(21.5f, 23f, 22.25f)`. It then posts `SampleQuery` for "Group 1" to `api/groupsamples` and asserts that the third comma-separated field of each data point on channel 0 reads "21.5", "23" and "22.25". I chose values that floats represent exactly so the string comparison is not brittle. The importer's handling of scale, colour and format values probably needs a look while I'm there, along with the related enum members in the data layer. The test pins down that a channel header with these settings imports without error and that its values survive the round trip.